The test helper that plays the controller on COM3 can only inject the "e6" error reply and only stops once it has seen "FN>". The serial sender tests now need other replies, such as the controller's "end", and other stopping points. The helper should let each test choose the trigger, the reply and the end marker, so those paths can be exercised.

PlayController currently echoes each character it reads on COM3.device. When the accumulated input equals failAfter, it writes "e6" instead of the echo. It keeps reading until the input ends with "FN>". Both the error code and the terminator are fixed. That works for the existing failure test, but not for the new cases. One case has an error reply to the last command. Another has the controller answering "end" after "AB>", where the loop must stop at "CD>" because no reset follows a successful end.

I'll widen the signature to take after, reply and until, and use them in place of the fixed values. Adding overloads or separate helpers would duplicate the loop for one more parameter each. The existing callers just pass "e6" and "FN>" explicitly. One edge case is that the loop reads until the until marker arrives. If it never arrives, ReadChar times out after 3000 ms and throws. The tests should pin down the exact received strings, "AB>CD>FN>" and "AB>CD>", and check whether CommandFailed fires.